When a user removes every co-payer from a room's supplementary info and saves, the old payer records stay in the database. The grid then sends an empty list, and the save skips it. An empty list should clear the room's stored payers.

Right now the save path reads GridData3 from the submitted row. It only deletes and reinserts Tb_HSPR_RoomSupplementInfoPayer rows for the room when the string is neither empty nor "[]". So clearing the grid, which the front end probably sends as "[]", leaves the stale rows in place. I could add a separate branch that only deletes when the value is "[]". It is simpler to drop the "[]" exclusion and let the existing delete-then-insert run. The delete, scoped by CommID and RoomID, then wipes the old payers, and the loop inserts nothing.

One risk is that JSONHelper.JsonToDataTable probably returns null for an empty array, and iterating dt1.Rows would then throw. I'll fall back to an empty DataTable when it returns null. An empty string still skips everything, so a missing field doesn't wipe data. A test should save "[]" for a room that has payers and check that zero rows remain without an exception. It should also check that a non-empty list still replaces the rows.